Several core compiler types and members in this file have names that are hard to read, search for or type: the routine that copies a source position from one node to another, the position type itself, the symbol owner type that attributes and file-name checks accept, its member-kind property, and two member-kind values. This makes the binder and attribute code hard to follow and review. Give them descriptive names throughout the file, with the same behaviour as today: every node should still receive the same source location, and type and method members should still be recognised the same way.

Across this file, nearly every synthesized node gets its location with a call like `expression.ด.ጷ(location)`. That covers conditional expressions, argument items, string parts for GUID attributes, delegate creation calls, casts inserted for composite items, and the diagnostics from `ReportIssue` in constant boolean folding. The copying routine is named `ጷ`, which says nothing about its job. The type of the position field is `ڄ.ด`, used as a local type in the unknown-namespace check and as the parameter of `CreateBooleanConstant`. Symbol owners are typed `ڄ.ᄓ`, and code tells types from methods by comparing `member.ዿ` against `ڄ.MemberKind.ৼ` and `ڄ.MemberKind.ᛅ`. None of these names can be read, so every attribute or location path needs a lookup just to see what it does.

The need is readability, not a fault in behaviour. I rename the copy routine to `Assign`, the position type to `SourcePosition`, the owner type to `SymbolOwner`, its kind property to `Accessibility`, and the two kind values to `Type` and `Method`. The last pair matches how the code uses them: `AsTypeDefinition` casts a `Type` member to `ClassSymbol` and takes `.jan` from a `Method` member. `ValidateAttributes` casts to `MethodDefinition` under the method kind and to `ClassSymbol` under the type kind. `Accessibility` is an odd name for a property that holds a `MemberKind`, so I should check how the declaring side uses it before I settle on it. The field name `ด` stays as it is on every node; only its type and its copy method get new names. That keeps the change smaller and avoids touching every node class.

I could add well-named wrappers next to the old names and move callers over slowly. I won't. Two names for one thing is worse than either alone, and the call sites here are mechanical to update in one pass. A real rename makes the compiler find every use I miss.

I have to be careful about arguments. Each call site must keep the same argument: `location`, `reference.ด`, `owner.ด`, `method.ด`, `argument.ո.ด`, `value.ด`, `left.ด` or `right.ด` in the folding warnings, and `target` in the invoke-call builder. In the composite path, `item.ด.Assign(item)` passes the node itself instead of its position, so it probably relies on an overload or conversion that accepts a node. I need to confirm that the renamed method still offers that form. The `as` cast in the unknown-namespace check must change to the new type name, or the check will no longer build once the old type name is gone. The signatures of `CheckFileNameCase`, `ApplyAttribute`, `ValidateAttributes` and `AsTypeDefinition` change their parameter type. Callers in other files pass these owners too and still need a look.

Beyond this file, the declarations of the position type, the owner type, its property, the enum members and the copy method have to be renamed wherever they are defined. Every other user across the project has to follow. The same sweep also touches the `IBuildInfo` interface, where `Tags` becomes `Tokens`, so its implementers and readers need updating as well.

Since nothing should change in behaviour, a test should pin down what could quietly break. Diagnostics raised on synthesized nodes, such as the "true and" and "or false" constant-condition warnings, should still report the same positions. A GUID attribute built from a dotted name should carry the reference's location. `AsTypeDefinition` should still return the class for a type member, the owning class for a method member, and null for other kinds and for null input. A conditional method that returns a value should still get `ConditionalMethodReturnsValue`.